The generated pre/post event wrappers do not agree on how they mark the post stage. When the post handler is invoked, this file passes `XppEventHandlerCalledWhen.POST`. Other wrappers pass `PostCalled` or `PostCalledNotExceptioned`. These spellings probably do not match the member the enum actually defines, so the code either does not build or hands handlers a value they cannot recognise as "post".

Every wrapper should label the post stage with the same, valid enum value. Handlers that check `getCalledWhen()` should then behave the same everywhere.

Each wrapper method in this file follows the same sequence. It runs the pre handler if one is hooked, stores the value, then checks whether a post handler delegate (`hol`, `hon`, `hop`, `hor`, `hot`, `hov`, `hox`) is non-null. If it is, the method sets the argument again with `setArg`, marks the stage with `setCalledWhen(XppEventHandlerCalledWhen.POST)`, and seeds the return value. It then calls the handler and reads the return value back through the matching `CastHelper` conversion. The only part that is wrong is the stage marker. The rest of the flow matches what the comments describe: the post handler sees the argument as it stood after the pre step and can replace what the caller gets back.

The cause is a naming mismatch with the enum. The other wrappers use three different spellings for the same stage: `POST`, `PostCalled` and `PostCalledNotExceptioned`. The enum most likely exposes the value as `Post`. The all-caps and suffixed forms then either fail to resolve or describe a stage the runtime does not distinguish. Either way, a handler that compares `getCalledWhen()` against the post value cannot rely on it.

I will use the plain `Post` member everywhere rather than keep the variants or add aliases. An alias would preserve the inconsistency and leave readers guessing whether `PostCalledNotExceptioned` means something different. That suffix suggests "only when no exception", but these call sites are probably reached only after the original body returns normally. Collapsing to `Post` should therefore not change when a handler fires, though it is worth a quick check at those sites.

The edit here is small and repetitive: seven call sites, one token each. Nothing else in those blocks moves. `setArg`, `setReturnValue`, the handler call and the cast back (`ObjectToInt`, `ObjectToReal`, the `NoYes` cast, and the untruncated `_returnValue` in the `hov` path) all stay as they are.

The same replacement is needed in the other wrapper files, including the configuration, business-trip list, request and position-trust wrappers, plus any further files using the old spellings. A project-wide search for the non-`Post` members should catch the rest. I still need to check that the pre-stage calls use the enum's real `Pre` spelling, so the fix does not stop halfway.

A test should hook a post handler on one of these methods and assert three things. First, `getCalledWhen()` equals `XppEventHandlerCalledWhen.Post`. Second, the handler sees the argument value that was in effect after the pre step. Third, a return value the handler sets is what the caller receives. The `hov` path is a good case because its return value must come through without truncation.